Call sites for the ScrollController stage and scroll-speed methods have to spell out every flag, even in the common case: switching to the attic, setting or incrementing speed without a lerp, and resetting speed with a lerp. This makes calls verbose and invites mistakes. Callers should be able to leave these arguments out and get the usual behaviour.

Today SwitchStage requires toAttic, SetScrollSpeed and IncrementScrollSpeed require lerp, and ResetScrollSpeed requires lerp, so every caller passes explicit booleans. The fix is to give these parameters optional defaults that match the typical intent: toAttic defaults to true, lerp defaults to false for setting and incrementing speed, and true for resetting, which eases back to the saved original. The existing optional parameters, updateCamera and saveOrigSpeed, keep their defaults of true. I prefer defaults over adding extra overloads, because overloads would duplicate the entry points and might make calls that pass a bool positionally ambiguous.

The method bodies stay the same, so existing calls that pass every argument behave as before. Callers elsewhere can now drop redundant arguments. Those call sites probably need a look to check which ones can be simplified, and that none relied on a different implicit choice. A test should confirm that calling each method with no flags gives the same result as passing the chosen default explicitly, especially that ResetScrollSpeed() lerps and IncrementScrollSpeed(x) does not.